Several UISystem helpers misbehave. SaveCanvas leaks the texture and render texture it creates on every call. The yes/no box's close callback unloads the wrong widget name, so the dialog never goes away. HideStatus leaves status popups on screen, because they are not registered widgets. ToolSetWidgetVisible always returns false, so callers cannot tell whether any widget was changed.

SaveCanvas creates a Texture2D `pic` and a RenderTexture `tRT`, encodes the texture to PNG, writes the file and restores `RenderTexture.active`, but it never frees either object. Each screenshot leaks both, so I destroy them once the active render texture has been put back. The YESNO box's close callback calls `UnloadWidget("UI/UIYES")`, which names nothing, while the widget is loaded as "UI/UI_Yesno". Passing the real name lets the box close. HideStatus only calls `UnloadWidget("UI/UI_Popup")`. Status popups are loaded without registration, so that call probably misses the ones on screen.

A tracking list for status popups would be more work than this needs. Instead I find every `UIPopup` under the canvas with `GetComponentsInChildren` and destroy its GameObject. That call skips inactive children, which seems fine for popups that are showing. ToolSetWidgetVisible discards what it finds and returns false, so I set a flag whenever a lookup succeeds and return it. Tests should check that the yes/no dialog goes away after it is answered and that repeated SaveCanvas calls still write the file. They should also check that HideStatus clears shown popups and that ToolSetWidgetVisible returns true only when at least one widget matched.